When replacing a block reference throws an exception, the error is silently swallowed. The user gets no indication of which block failed or why. The failure should show up in the same log dialog already used for blocks that could not be mapped, identifying the block and the reason.

Inside the per-block loop, the replacement is wrapped in a try/catch whose catch block is empty. Any exception during replacement is therefore discarded. The transaction still commits, and the user never learns that a block was left untouched. Blocks that cannot be mapped already produce entries through `_log`, and after the commit the dialog appears only if `_log.HasLogEntrys()` is true. A replacement failure therefore never triggers the dialog on its own.

The fix is to log the failure in the catch, using the same mechanism. I call `_log.AddLogEntry` with a message containing `blockReference.Name` and `ex.Message`, pass `LogManager.LogLevel.ERROR`, and pass the block's handle string so the entry points to the exact reference. I keep catching and continuing, so one bad block doesn't abort the whole batch. I also update the comment above the dialog to mention replacement failures.

A test should force a replacement to throw and check two things: the dialog appears with that block's name and handle, and the other blocks are still processed.